BuildTree rejects Newick text that lacks the trailing ';' after the root or is missing a closing ')'. Inputs that omit the semicolon should parse into a tree instead of failing. The optional leaves dictionary should no longer decorate the result, since callers reportedly pass none.

Right now BuildTree trims the text, reads the root with readNode, and then requires a ';' at the current position, throwing FormatException otherwise. If a leaves dictionary is supplied, it also calls Tree<T>.Decorate. In readNode, after the comma-separated children loop, it throws unless the next character is ')'. These checks make otherwise usable text fail. That includes the common case of a Newick string written without its final semicolon. I will have BuildTree return readNode(null) directly and drop the ')' check. Without any FormatException left, the System import goes away. I keep the leaves parameter in the signature so call sites still compile, and I update the summary to say the callers give no leaves. I still need to confirm that no caller relies on Decorate through this path.

On edge cases: when ')' is missing at the end of the text, the unconditional position++ can move past the end. I need to check that readLabel handles a position beyond the length. Anything after the root, including a ';', is now ignored. Tests should show that the same tree results with and without a trailing ';', and that passing leaves no longer decorates the tree.